The fuel card top-up tests include a case, D7, claiming that a FigmentDiscount voucher credits the fuel card because it is "the wallet type the app pairs with its fuel card". That claim no longer describes how the app behaves, so the test asserts something the product does not promise. The wallet journey suite should stop asserting this behaviour. Its remaining cases, such as D8 onward, should keep running unchanged.

Today D7_AFigmentDiscountVoucherCreditsTheFuelCard opens the wallet and taps the WalletFuelOnly tile. It runs TopUpFuelCardCommand and redeems a voucher made with NewVoucher("FigmentDiscount", 30m) through RedeemVoucherSelectCommand and TopUpCommand. It then navigates back and expects WalletFuelOnlyViewModel.Balance to be the formatted R value of _fuelBalance plus 30. Its summary rests on the idea that FigmentDiscount is the wallet type paired with the fuel card. That pairing is not a rule the app keeps to, so the test pins down behaviour that should not be treated as a contract.

I could rewrite the test to expect a rejection or an unchanged balance. But I don't know the intended outcome for this voucher type, and guessing would just pin down a different assumption. So I'll delete the test outright. The neighbouring test that checks a 50m top-up against the same balance format stays as it is, and D8_TopUpSomeoneElsesFuelCard and the later cases keep their names. The numbering will then skip D7. That gap is cosmetic and is better than renumbering everything. Nothing else in the file should depend on this test.